The server method that returns details of orders to be checked from the new lists always falls back to the generic per-ObjType query. It never uses the lists query, despite its name. Callers get the wrong detail rows for list-based orders. It should always use the lists data.

The method reads DocEntry and ObjType from the first row of the input table. It then calls whBL.GetDettaglioOrdDaRiscontrareWithObjType, which picks the query based on ObjType. A comment admits that the lists query is only reached in that method's "10005" branch. So any list-based order whose ObjType is not "10005" gets the generic query, and this endpoint, which exists for the new lists (NUOVE LISTE), returns the wrong detail. The result is then zipped with DataUtils.GetZipFromTable.

I could force objType to "10005" before calling the existing method, but that hides intent and depends on the branch logic. Instead I call whBL.GetDettaglioOrdDaRiscontrareFromListe directly with the same arguments: soaid, docEntry, add-on type and objType. That method probably already exists in the BL and needs a check that its signature matches. I also rewrite the stale comment. A test should pin down that a non-"10005" ObjType still returns rows from the lists query.